The device repository dialog (installation / devicerepository batch command) has no automated guard on its layout. Controls can end up with zero size, spill outside their parent's client area, or overlap their siblings, and today's tests would not notice, because they only check which devices the tree shows. I want a test that opens the dialog for real and fails, listing every offending control with its bounds, when any visible control sits outside its parent or overlaps a sibling. The existing "Device F" check should keep working. This matters because layout regressions in this dialog are otherwise found only by eye.

The existing test for the device repository dialog does everything inline. It creates a Frame and sets it as SystemInstances.Engine.Frame, then starts a 200 ms WinForms timer that looks for an open DeviceRepositoryDialog. When it finds one, it reads the rows of `_treeTableView` into a string, stops the timer and closes the dialog. After the frame is torn down, it asserts that "Device F" appears. Nothing in it looks at where the controls are placed, and the open-and-close plumbing is tied to that single inspection.

I want a second test that walks the control tree of the shown dialog, so the plumbing has to be reusable. I'll move it into a helper, ShowDialog, that takes the command, its arguments and a callback that receives the dialog. The first test then just collects its rows string inside the callback and keeps its assertion after the helper returns. There is one behavioural fix in the helper. The timer currently fires as soon as the form is in Application.OpenForms, but bounds are only meaningful once layout has run. So the timer should also wait until the dialog is Visible. The callback will also run inside try/finally, so that an exception from the inspection still closes the dialog and the modal loop can end, instead of the test hanging.

The layout check is a recursive function over the visible child controls. For each child it checks three things: width and height are positive, the parent's ClientRectangle contains the child's Bounds, and the child does not intersect any later visible sibling. Every fault is recorded as text naming both controls and their rectangles, so a single run reports every problem rather than stopping at the first one. Comparing each pair only once (j > i) avoids duplicate reports. The function returns how many controls it checked.

There are two exceptions. The panels of a SplitContainer are its own children, and their bounds relate through the splitter, so I skip the sibling-overlap check when the parent is a SplitContainer. I still check that each panel is contained and has a size. The second exception is the TreeTableView. I don't recurse into it, because its internal children are an implementation detail of that control, probably editors or scroll parts, and not part of the dialog's layout. Hidden controls are filtered out at every level, since invisible controls often keep stale or zero bounds.

An empty fault list alone could pass trivially if the dialog were never inspected or had almost no visible controls. So the test also asserts that at least 10 controls were checked, and the failure message includes the actual count. Ten is a floor that guards against the inspection silently doing nothing; it is not an exact count, so adding controls later won't break the test.

The test should pin down that no visible control in the dialog is zero-sized or escapes its parent, that no two visible non-split siblings overlap, and that enough controls were actually visited. Docked layouts share edges but Rectangle.IntersectsWith treats touching edges as not intersecting, so adjacent docked controls should not be flagged. If real overlaps appear, fixing the dialog's layout is the follow-up, not loosening the check.